In the method that works out the current month's start and end dates within the financial period, the scratch DateTime local is named `NoDate`. That name suggests "no date" or a sentinel for a missing date, but the variable actually holds the first and last day of a month before those values are copied into `MonthStartDate` and `MonthEndDate`. Anyone reading this logic is misled about what the variable means. Please give it a name that reflects its real purpose. The behaviour of the date calculation must not change.

Right now the method normalises `FinPeriod_StartDate` and `FinPeriod_EndDate` to day start and day end. It then declares a local DateTime named `NoDate` and sets it to `ABConvert.DBMinimumDate`. In the branch where `DateTime.Now` falls strictly between the financial period's start and end, the local first holds the first day of the current month at day start, which is written into `MonthStartDate`. It is then overwritten with the last day of the month, found through `DateTime.DaysInMonth`, at day end, and written into `MonthEndDate`. In the final else branch, `MonthEndDate` takes `FinPeriod_EndDate`, and the local is parsed from it and reduced to the first of that month for `MonthStartDate`. In every real use the variable is a month boundary, so the name `NoDate` reads like a "missing date" marker. It probably came from the `DBMinimumDate` default.

I'm renaming it to `MonthDate`. It is reused for both the start and the end boundary, so a single neutral name fits better than splitting it into two locals. Splitting would also be a structural change, and this should stay a pure rename. The initialiser keeps `ABConvert.DBMinimumDate` so that the declared-but-unassigned paths behave exactly as they do now. I'm leaving the branch conditions and conversions alone.

The variable is local, so nothing outside the method refers to it. Still, I need to rename every reference inside the method, including the `NoDate.Year` and `NoDate.Month` reads in the else branch, or it won't compile. I should also check whether the `from_period`/`to_period` branch between these spots uses `NoDate`, and rename it there too. No existing test should need changes. If a test exists or gets added, it should pin down that `MonthStartDate` and `MonthEndDate` are still the current month's bounds when now is inside the period, and the last month of the period otherwise.